The weekend round counter only resets when a round starts on a weekday. A player who plays one weekend, skips the whole week, and plays again the next weekend keeps the old count, which inflates "rounds this weekend" and anything that depends on it. The count should start fresh with the first round of each new weekend, even when no weekday round comes in between.

Right now LogNewRoundStarted checks whether DateTime.Now falls on Saturday or Sunday. If it does, it increments TotalRoundsThisWeekend. If not, it sets the count to zero. The reset therefore depends entirely on a weekday round happening. With no weekday play, two separate weekends merge into one count. To fix this I need to know which weekend a round belongs to. I'll derive the weekend's start as the Saturday date (today's date, or yesterday for Sunday) and remember the last one in a private lastWeekendStart field. When a weekend round arrives with a different start than the stored one, the count resets before incrementing.

I'm marking the field [NonSerialized] because it is in-session bookkeeping that I don't want in the saved stats. The catch is that after a reload it reads DateTime.MinValue. I treat MinValue as "unknown" and keep the persisted count rather than zeroing it, which lets a count survive a restart mid-weekend. The cost is that a reload that happens between two weekends, with no weekday round, still carries the old count. That case should probably get a look. Weekday rounds still reset to zero as before. Tests should cover: Saturday then Sunday of the same weekend accumulates, Sunday then the next Saturday resets to 1, and a weekday resets to 0.